The clan test ends once pilots join by request and by invitation, so nothing checks that a founder can promote a member or kick one. On a normal window the member rows' role and kick buttons don't fit, so the flow only appears on a wide display. Extend the clan test so the founder, on an ultrawide screen, makes one member an officer and kicks another after confirming. Then assert both outcomes from the members' side.

The test helper `Play(data, script)` passes only data, script and the server URL to `GameRun.Play`. A test therefore can't ask for a different screen size. The member rows' role and kick buttons only show on a wide display, so I let `Play` take `params string[] switches` and forward them to `GameRun.Play`. The runner also needs a fix: it puts every argument that starts with `--` before the script and everything else after. That splits `--screen 1920x800`, because the `1920x800` value would land after the script. So the runner also has to keep an argument that directly follows `--screen` with the player's own switches. Older callers that pass only `--mobile` or plain game arguments should behave as before.

In the clan test I extend the name and add a step after the join checks. Lark opens the members tab at 1920x800, clicks Newt's role control (Newt is the first row), then Mink's kick button, then the confirmation, and checks that Newt is still listed. The clicks use coordinates because these buttons are reached with `clickat` and not by label. They fit only this screen size, which is fragile but bounded. After that, Newt's view of the clan should show `clan.role.1`. Mink's profile, refreshed by opening the clan, should have an empty `ClanTag`. That pins down that the promotion reached the server and that the kick really removed membership.